Preparing a bill (fatura) from outgoing sales invoices means hunting for the crop year that still has unbilled sales. The year picker should offer only crop years that have at least one outgoing invoice no bill includes yet, with the most recent year first.

This reader already exposes QueryAnos and a Consulta by id, but nothing that filters crop years by pending sales. The elsewhere-added VendasAFaturarReader and ListaClientesComVendasAFaturar handle the client and note levels for a given year. The year level is the missing first step of that flow: years that have a NotaFiscalDeSaidaEntity whose Id appears in no ItemDeFaturaEntity with TipoDeOrigem "NF DE SAÍDA". I write it as a nested Any against QueryAnos so the database filters it. I order by AnoInicial and then AnoFinal, both descending.

The origin type literal duplicates VendasAFaturarReader.NotaFiscalDeSaida. Ideally it refers to that constant so the filter cannot drift, and the accent must match what is stored. A note with a null IdAnoAgricola matches no year. A test should use one year with a billed note only and one with an unbilled note, and check that only the second comes back, in descending order. The UI that fills the year picker probably still needs to call this new method.